The melee enemy's cooldown field is named as if the enemy shoots, but it never fires anything. It only deals contact damage and chases. The misleading name confuses anyone tuning or reading the enemy's behaviour. Rename it so it matches what the enemy actually does.

In MovingEnemyAI, the int timeToShoot, set to 120, is the reset value for attackTime. Start copies it into attackTime. In the collision handler, when something tagged "Player" touches the enemy and attackTime is at or below zero, it calls reduceHealth on the player's HealthScript and resets attackTime to timeToShoot. The doc comment already says one cooldown serves both contact damage and chasing, so "shoot" is just wrong. It is probably left over from a ranged enemy's script. I'll rename it to timeToAttack.

The field is private and has no serialization attribute, so the rename shouldn't affect any Inspector-stored values. Its uses are the assignment in Start and the reset after damage. I should check the Update body for any other references before finishing. The 120 value and the `<= 0` check stay unchanged, so behaviour should be identical. A quick play test should confirm contact damage still lands once per cooldown.